Three post-process and recipe faults in the PM need fixing and need regression tests in the runtime test suite.

First, if bias RF is disabled while a recipe runs, the bias generator can stay on after the recipe finishes.

Second, with VentingPinState="Up", a vent that fails while the pins rise is not reported straight away. The PM sits out the whole venting timeout before it goes to Error.

Third, after a run is aborted partway through a recipe loop, the next run of the same recipe does not perform all its loop passes.

Each of these should behave correctly and stay that way.

The PM runtime has three faults that only show up in specific sequences, and I want each pinned by an end-to-end test that drives the runtime through `rt.Do`, `WaitFor`, `WaitData` and `Poll`. The fixes themselves sit in the RF routine, the venting-with-pins step, the recipe engine and the PM state machine. This test file needs to exercise each fault the way an operator would hit it.

The bias case starts in the RF off step. At present it only asks for bias off when `_enableBias` is set. It also counts the step done immediately rather than waiting for the generator to report off. On top of that, the RF routine refuses to run at all, even for RF off, unless the fast pump valve is open. So if someone clears `EnableBiasRF` mid-recipe, the bias generator is simply left running.

The fix requests bias off whether or not bias is enabled, though only after source off succeeds. When bias is disabled, a refused bias-off is tolerated. The step then waits until `IsGeneratorON` goes false, and a timeout is treated like a failure. The gate on the fast pump valve stays for RF on only.

For the test, I run a recipe with `PurgeActive="false"` and wait for the step-start event. Because generator status is read about once a second, I sleep past that before checking `IsRfOn` on `PMA.BiasRf.DeviceData` is "True". Then I disable bias, wait for the "放电停止" notification, sleep again, and expect "False". Re-enabling bias belongs in a `finally`, because that setting would otherwise leak into every later test.

The vent case comes from how the venting-with-pins step polls. It only returns success when the pins are up and the vent is done. A `Result.FAIL` from `_ventRoutine.Monitor()` is never acted on, so the step waits out its own timeout. Returning null on a vent failure should fail the step at once. In the same spirit, the failed lift-pin close elsewhere should also return null instead of false.

To provoke the failure I need the vent to start immediately and not reach atmosphere. So I rewrite the recipe with every `SetPower` set to "0", which keeps RF from delaying the vent, and set `PMA.VentTime` to 0.5. After "Vent stopped: ATM" appears, `FsmState` must reach Error within 10 seconds. That bound is the real assertion: it proves the failure comes from the vent itself and not from a timeout. The wafer must also read Failed.

`VentTime` has to be restored to 30 in a `finally`. After that, `PM_Reset` must bring the PM to Idle within 5 seconds. This probably depends on the state-machine return values being corrected, so that a FAIL from the post-process start posts Error and is not handled twice.

The loop case comes from the recipe engine's start. It resets `CurStepNum` and `CurStepTotalLoopCount` but not `CurrentLoopCount`. A run aborted in the middle of a loop therefore leaves the next run starting partway through its passes. Resetting all three counters together is the smallest fix, and it matches how the other two are already handled.

For the test, I build a two-step recipe, marking the first step `Loop="Loop 3"` and the second `Loop="Loop End"` by replacing only the first two empty `Loop` attributes. I abort during the second pass and wait for Idle. Then I rerun and expect three first-step starts before `PM1RecipeComplete`. Matching on either event in one regex catches an early completion, because that returned line would fail the "StepStart" assertion.

The other changes bundled with this are the gas out-of-range condition, the pause-resume timer restarting with only the time left, and the elapsed-hours formatting using a truncating cast. None of them gets a dedicated test here; they can be covered separately if needed.

Every test deletes wafer 0 at the end so the next one starts clean.